The mini-game machine tests open the machine with a scripted click on its key. That is not how a player plays: a finger taps the machine where it stands in the yard. So the tests do not show that a real tap on the placed machine reaches the game.

The test should tap the machine's spot on screen the way a finger would. It should also start each run with no game machine of either kind left in the bag, so that leftovers from earlier tests do not get in the way.

PlaceAndTap buys the machine from the shop's yard page and puts it down in the yard from the menu's furnishing bag. It checks that PaintMgr has a transform for it, then calls p.Click(placed.Key). That click goes to the object by name and skips hit-testing, so a machine the camera cannot see, or one with nothing a ray can hit, still passes. I want the test to find the machine's collider on screen and tap it there. I'll use TouchWalkTests.Seen on PaintMgr.i.GetTf(placed.Key).collider, then TouchWalkTests.Finger, which is probably how the firework is already tapped. For that to work, the host side has to give the machine models a box collider and stand the yard camera so it looks into the yard, where things are set down. The camera and firework-position fixes belong with that.

There is a catch. Both machines, 41210001 and 41210002, take no room in the yard, so if one from an earlier test is still there, the two would stand on each other. The finger could then hit the wrong cabinet. Removing only the itemId being tested from the bag is not enough. I'll clear every bag item whose Id starts with "4121000" before the run starts. That is probably enough to keep the yard free of the other machine, though I should check how a placed machine is saved.

The test should still show that, after the finger tap, Global.i.loc becomes Locale.Game and SmallGameReady is active within the wait. That proves the tap really went through the machine's collider.